The parameter-binding code that sends date, time, timestamp, Guid and decimal values over the RPC channel is full of casts that appear to convert or narrow values. One comment even says the date is "narrowed to a 32-bit integer". Readers come away thinking a lossy conversion happens on the wire when it probably does not. The same habit shows up in the column readers and column-description calls. I want these paths to read plainly, with comments that match what the code does, and with no change to what is sent or returned.

The binders write each value in a fixed order: the handle, the parameter name, the parameter number, then the value. The date binder writes (int)parameter.AsDate() under a comment about narrowing to 32 bits, and the time binder casts AsTime the same way. The timestamp binder casts AsTimestamp to TimestampVal, then casts ts.Date and ts.Time to int. The Guid binder wraps both AsGuid and the result of RsqlConvertGuid in (Guid). The decimal binder casts AsDecimal to decimal. These accessors probably already return exactly those types, so each cast does nothing except suggest that a conversion takes place.

I want to remove the casts rather than just fix the comments. A redundant explicit cast is also a risk: if an accessor's return type ever widened, say to long, the cast would truncate silently, while the bare call would stop compiling and show me where to look. The compiler is my check here. Every site has to build without the cast, and any site that fails means a real conversion exists and needs deliberate handling. The comments that talk about casting before the lock should keep their real point: the value is read and converted before the lock, so a failure never leaves a half-written request on the channel. They should no longer mention a cast.

The same cleanup belongs in the related readers. myColumn goes to RsqlGetColumnBlob and RsqlGetColumnWClob without the (ushort), ColumnNumber goes to rsqlGetColDescr and rsqlGetTableName without the Int16 cast, and the byte-backed value drops its (sbyte) casts. The timestamp AsInt64 loses only its outer cast. The inner (Int64) on Date before the shift has to stay, because without it the shift would happen in 32 bits.

Nothing on the wire should change. A test should bind date, time, timestamp, Guid and decimal parameters and check that the bytes written are identical, with timestamp date before time. For AsInt64 it should check that date 2 and time 5 give 0x0000000200000005. Blob and WClob reads, including the null-buffer length query, should return the same counts as before.